Coding sessions for a project can lose realtime updates. If a status change, such as a session moving to "done", arrives while the session list is being reloaded, the reload replaces it with the older rows it read, and the session shows a stale status until some later event corrects it. A change that arrives during a reload should still be there when the reload finishes. Separately, the JSON documents returned by the site API in this area are never disposed. They should be released once they have been read.

Load starts two queries and awaits the session rows. When they come back, it clears `raw`, refills it with deep clones of the loaded rows and calls `Rebuild`. Realtime updates go through `Patch`, which merges a row into `raw` by id. During the await, `Patch` can run and merge a newer status into `raw`. Then `raw.Clear()` wipes it, and the loaded rows reflect the server's state from before that change. The comment already explains that clearing waits until rows arrive so a failed read keeps what is shown. What it misses is anything that arrived while the read was in flight.

The simplest fix would be to stop clearing and merge the loaded rows over `raw`. That gets the order wrong, though: the loaded rows are older than the realtime ones and would overwrite them, and sessions deleted on the server would never leave the cache. Instead, I'll have each load record the realtime rows that arrive while it waits. `Patch` appends to that list when one is open. After the cache is refilled, the load replays those rows through `Patch`, so they land on top of the fresh snapshot. Each load gets its own list, and it closes the shared field only if that field still points to its own list. That way an overlapping later load keeps collecting. Replaying through `Patch` could add the replayed rows to a newer load's list. That only causes a second merge of the same data, which is harmless.

Disposing documents: `SaveSettings` and `Repos` only read from `doc` before returning, so `using` is enough. `Reply` takes a document and merges the session object, so it can own and dispose it. `Patch` now keeps rows in a list beyond the call, so I still need to check that the object `Reply` builds from the session element does not depend on the document after disposal. The generic `Site.Call<T>` overload gets the same treatment, and its summary changes to say the document is disposed.

The test should load a project that has a coding session. It should start `Load` without awaiting, push a realtime row for that session with status "done" through `Show`, then await the reload. The check is that `SessionFor` returns the session with status "done", not the status the reload read.